The database context type that typed-thought code and other callers use as the repository has an unreadable name (`______x_x_xx___xxx_____`). It should carry a clear, descriptive name, BrainDatabaseContext, used consistently everywhere it is declared, so the code that resolves type links between thoughts is easier to read and maintain.

In this file, the type-link lookup declares two locals, `repository` and `reverseRepository`, with the opaque type `______x_x_xx___xxx_____`. Both take their value from `context.__x_x_x___xx_xxx_xx_xx_x`. The code first calls `_x_xxxx_xx__x_x__x_x__x_` with (typedThoughtId, typeId.Value). If that returns null, it calls again with the arguments swapped. The logic is fine; the problem is that the type name tells a reader nothing. I am renaming the type to BrainDatabaseContext and changing only the declared type of these two locals. The control flow, arguments and null check stay exactly as they are.

This is a rename that crosses files, so every declaration of the old name has to change too. That includes the `using` blocks elsewhere that open a context per brain, and probably the class declaration itself. Similar opaque names, such as ClientInfo and EntityBase, get cleaned up at the same time. A targeted test is not really needed: a successful build shows no reference was missed, and the existing type-link tests should pass unchanged.